The client's login screens and NetGameFlow refer to login results by names such as eLogin_successful, elogin_version_error, kLoginSuccess and RESLOGIN_OK. The login result enum has no such members, so that code cannot compile. Those names need to resolve to the right existing result codes without changing any numeric value.

The login result enum in zenvodor.protocol.login defines only the E_ codes, for example E_SUCCESS, E_CONTINUE, E_FAILED_INVALIDVERSION, E_FAILED_NOT_ALLOWED, E_FAILED_INVALID_CLIENT_VERSION = 18 and E_FAILED_INVALID_TOKEN = 19. The login screens and NetGameFlow compare replies against other names. I'd rather not rename the call sites, because several naming styles are in use and other packet code probably still reads the E_ names. So I'll add aliases inside the enum, each set equal to the matching E_ member. eLogin_successful maps to E_CONTINUE, since the new ReqLogin flow sends the password after that reply. eLogin_no_character maps to E_SUCCESS. The version and forbidden names map to their own codes. Because several aliases share one value, a switch cannot list two of them as separate cases, and ToString may return either name. That limit is acceptable.

The file's using directives for Rpc, tnl and tsf.cs also go. That needs a build check to make sure nothing in the file still depends on them. A test should pin each alias to its expected integer value and check that the existing codes keep their numbers.